On a person's card, the Відпустки (leaves) list shows two leaves of the same month as one row with their days and sums added together whenever no group joins them, meaning ASSOCIATED is not set. A worker who took annual leave from the 3rd to the 7th and again from the 17th to the 23rd sees a single merged leave. Leaves that no group ties together should appear as separate rows, each with its own days and sum. Only explicitly grouped leaves should merge. A regression test on real data should guard this.

The leave listing in PayGUI.PayEnv walks the calculated rows. For every row that has a DT_RP, it reads ASSOCIATED and treats a null as 0. It then looks in the output table with Select on "ASSOCIATED=" plus that value. If nothing matches, it creates a new parent row. If a match exists, the source row folds into that existing row. The existing comment says outright that all ungrouped rows fold into one. That is the bug: ASSOCIATED is a group key, and 0 means "no group", not "group number zero". Because of this, every unrelated leave of the period collapses into whichever row reached the table first, and the card shows summed days and sums.

There are two ways to fix it. One is to skip the Select lookup when the value is 0. The other is to widen the condition that creates a new parent row so it also fires when _iassoc is 0. Both keep the lookup-by-value behaviour for real groups, and that behaviour is still needed because it yields exactly one output row per group whatever order the source rows arrive in. I'll use the small change: add `_iassoc == 0 ||` to the existing test. The Select still runs for 0, but its result is ignored. That wastes a little work but changes nothing in the branch structure. I'll also rewrite the comment so it says ungrouped rows are listed apart. I won't assign unique negative keys to ungrouped rows. That would leak into the ASSOCIATED column of the output and might confuse later lookups.

Edge cases. A freshly created parent row for an ungrouped leave probably still stores ASSOCIATED as 0 or null in the output table. A later ungrouped row's Select would then find it, but the new guard ignores the match, so that is harmless. A real group whose rows arrive after an ungrouped row is unaffected, because its key is non-zero. I should check whether anything downstream expects at most one row with ASSOCIATED 0. Callers that count or key rows by ASSOCIATED probably need a look. Rows without DT_RP take the other path and stay untouched.

The test needs real data, because the merge happens in the data layer. Inside PayRegistersMenuTests.Opened for a fresh firm, I'll add a person through IPayLicSchets.AddLicSchet. I'll make sure a PAPERLEAVES calculation method exists by deleting and reinserting it into ZRPCALCMETHOD, using CM_TYPE 51 as the leave method type. Then I'll add a charge VO 902 into ZRPVO with that method. Finally I'll insert two ZRPCALCVO rows for November 2026 with ASSOCIATED left unset: 3–7 November for 5 days and 1000, and 17–23 November for 7 days and 1400. Raw SQL through DataFactory.GetZInterface<IZvData>().NewConnect() is the direct way to set these tables up. That brings in System.Data, System.Data.Common and ZvitServerData.

The test should pin down what the card's Відпустки tab actually gets. I'll call Env.Instance().Unit.GetCalcLeaves for the person and 2026-11-01, then assert the rows are exactly (5, 1000) and (7, 1400). I'll order by days so the assertion does not depend on output order. Before the fix, this returns a single (12, 2400) row, assuming the fold sums DAYS and RSUM. I'll also assert that the insert affected two rows, so a silent setup failure can't make the test pass for the wrong reason.

I won't add a grouped-leave case here. The order-independent merging of real groups is already described in the existing code's comment. Still, it is worth confirming that some existing test covers a non-zero ASSOCIATED, so the new guard can't quietly break grouping.